PedestrianController is hard to read because several of its names say nothing about their purpose. The flee threshold divisor is called `koef`, the pool of animator float values is called `mass`, the attacker parameters are called `__target`, and several unrelated locals are all called `temp`. Anyone tuning fleeing, blood placement or fight distances has to reverse-engineer what each one means. I want these renamed to names that describe their role, with some single-use temporaries removed where that reads better. Pedestrian behaviour must stay exactly the same.

Right now the class stores the flee threshold as `koef`. It is set to 2 for women and 4 for men, and it is used twice as `hpControl.Health / koef`. Once is in the Fighting branch of the action switch, and once at the top of `CheckDistance`. The static array `mass` holds 0.5, 0.6 and 0.7, and `SetAnimator` picks one of them uniformly for an animator float. Nothing about that has to do with mass. `temp` means four different things in this file. In `ViewBlood` it is the blood's spawn position. In `CheckDistance` it is the vector to the opponent. In `SetAnimator` it is the picked animator value, and in the talk-acceptance check it is a random roll. `StartFighting` and `CheckStateAfterPunch` take a parameter called `__target`, and it is the pedestrian being fought or the one who punched.

The plan is to name each thing after its role. `koef` becomes `fleeDivisor`, because it is literally what Health is divided by. `mass` becomes `animatorValues`. The blood position becomes `bloodPosition` and the distance vector becomes `toTarget`. The parameter becomes `opponent` in `StartFighting` and `attacker` in `CheckStateAfterPunch`, since the two calls carry different meanings. For the two locals that are only read once, the animator pick and the talk roll, I'll inline the expression rather than invent a name for it. Each one is still a single call to `Random.Range`, so the number of random draws and the order they happen in stay the same.

I'm deliberately not doing more than renaming. `SetAnimator` takes `minRange`, `maxRange`, `step` and `baseValue`, but its body never reads them. The file also mixes `UnityEngine.Random` with a bare `Random`. Both are tempting to tidy up, but they would change the method's signature or need a check of what `Random` resolves to, so they stay as they are. The division `Health / fleeDivisor` keeps the same operand types, so whatever rounding it does now is preserved.

The `ref` argument to `ControllerTerrain.GetHeightByRaycast` has to move to the new local name in the same statement. That way the raycast still writes into the very vector whose `y` then gets the 0.2 offset. `toTarget.sqrMagnitude` is still compared against `sqrDistance * 10` and `sqrDistance * 1.25f`, in that order, so the give-up and chase thresholds don't move. The explanatory comments stay, and the doc comment on `SetAnimator` should now refer to `animatorValues`.

Renaming the parameters of public methods doesn't affect positional callers. Any call that uses C# named arguments with `__target:` would break, though, so I need to search the project for those. `ShootsController`, or whatever else calls `StartFighting` and `CheckStateAfterPunch`, probably passes the argument positionally, but I'll confirm. `mass` and `koef` are private, so renaming them can't reach outside the class. `mass` is static, and I'll still check that nothing reflects on it by name. `nameof(CheckDistance)` is untouched.

There is no behaviour to change, so a test should pin down equivalence. A woman with Health 100 should flee at HP 50 and a man at HP 25, and neither should flee just above that. Blood should land 0.2 above the raycast height under the pedestrian. A fighter should give up at squared distance of at least ten times `sqrDistance`, and chase between 1.25 times and that. `SetAnimator` should only ever produce 0.5, 0.6 or 0.7. With a seeded random generator, talk acceptance should follow the same sequence as before.